The batch upgrade that turns "TBS-OEM" and "TBS-GP Commision" material lines into vendor services is hard to read and maintain. Its locals are misspelled or named in a way that hides what they are. The collection is called `Matertials`. The criteria is `cMaterial`. The loop variable is `Material`, which shadows the type it iterates. The commission variable is named after its own class. There is also a leftover throwaway read of the sale status ID that does nothing. I want the routine cleaned up so the names say what they hold, with no change to what the upgrade does to the data.

The routine works in batches inside a do/while. Each pass drops the identity map on the unit of work and builds an `XPCollection<Material>` limited by `TopReturnedObjects = AmountReturned` and sorted by ID. It filters to the two TBS part codes, plus lines whose comment is null or not "converted". Lines with no sale, or with a total gross profit within 0.02 of zero, are only marked converted. Every other line gets a vendor service whose product is picked by part code. If the sale's status is sold, it also gets a `VendorServiceCommission`. The loop ends once a batch comes back smaller than `TopReturnedObjects`.

The trouble is all in naming. `Matertials` is a typo. `cMaterial` is a criteria, not a material. The loop variable is spelled `Material`, the same as the entity type. That only compiles because C# resolves `Material.Fields` against the type while the loop variable also exists. It makes every `Material.X` inside the loop ambiguous to a reader: `Material.Fields.ID` is static, but `Material.Sale` is the instance. `VendorServiceCommission` is used both as the local and as the type in `new VendorServiceCommission(uow)`, which has the same problem. The line `var _ = sale?.Status?.ID;` reads the status ID and discards it. I think it is leftover debugging. Any lazy load it might trigger has already happened in the `IsSold` check just above, so removing it changes nothing I can see.

I'm choosing plain renames to `materials`, `criteria`, `material` and `commission`. I'm not restructuring the loop or pulling helpers out. The goal is readability without any risk to a one-off data upgrade. Extracting methods or changing how batches are paged would mean re-checking the commit and identity-map behaviour, and that isn't needed here. Because I'm lowercasing the loop variable, I have to check every reference inside the body. Instance uses such as `.Sale`, `.TotalGrossProfit`, `.Comment`, `.Part.Code` and `.Quantity` must move to `material`. Static uses such as `Material.Fields.*` in the criteria must keep pointing at the type. Before the rename the compiler didn't care which was which. After it, a missed instance reference written as `Material.Sale` would fail to compile, which is a useful check.

Other names stay as they are. `OemVsp`, `SaleVsp`, `LastIteration`, `TotalProcessedObjects` and `AmountReturned` keep their casing. They aren't confusing, and touching them widens the change for no gain. The string literals "TBS-OEM", "TBS-GP Commision" (including its misspelling) and "converted" must stay byte-for-byte the same, because they match stored data. The comments about the ±0.02 threshold and the 1000/1000/300 batching example stay accurate and unchanged.

One edge worth keeping in mind is the termination test. It compares `materials.Count` against `materials.TopReturnedObjects`, and the running total adds `materials.Count` afterwards. Both only change in name. Within a batch the collection is probably loaded on first enumeration, so `Count` after the loop reflects that loaded batch as before. A batch of exactly `AmountReturned` items still forces one more query that returns fewer rows. The zero-profit branch still commits and continues before any vendor service is created.

A test should pin down behaviour against a seeded database. Only the two part codes get processed. Null-sale and near-zero-profit lines end up "converted" with their quantity untouched. Other lines get a vendor service with the right product and quantity set to zero. A commission whose base vendor and sale amounts equal the line's gross profit appears only when the sale status is sold. Already-converted lines are skipped. A record count just over a batch boundary should finish with the correct total processed.